After a prestige reset, the operation prices come out wrong. The second operation is priced at 1200 and the third at 780, so the prices no longer rise with each tier. The reset should restore the intended ladder: operationsPrice1 at 780 and operationsPrice2 at 1200.

The reset block in GameManager writes the operation prices to PlayerPrefs in sequence. Right now operationsPrice2 gets "780" and operationsPrice1 gets "1200". A nearby comment says each key is written only once, so statement order does not matter. That is true, but it misses the actual problem: the values are attached to the wrong keys. Price 0 is 400, price 3 is 6500 and price 4 is 13200, so only giving 780 to key 1 and 1200 to key 2 keeps the ladder rising. Moving the statements around would change nothing. The fix is to pair each key with its correct value and drop the misleading comment.

Keys 0, 3 and 4 stay as they are. The price reads elsewhere that use these keys probably need a quick check to confirm nothing relied on the swapped values. The test should run ResetYesClick in the prestige tests and assert that operationsPrice1 equals "780".